Every window builds the same gradient panel inside its 8-pixel border by hand. Each has its own anchored Panel at (8,8) and its own Paint handler calling frmSetup.PaintGradient. This form and the message box repeat that code. It should be written once, so the windows stay identical and easier to maintain and test.

Right now this form's InitializeComponent creates panel1 by hand. It anchors the panel on all four sides, places it at (8,8), gives it a size of 784×584 and hooks panel1_Paint. That handler does nothing but call frmSetup.PaintGradient with Controller.UseSelvodexLayout. frmMessageBox does the same thing with 562×224. It even keeps a selvodexLayout field only so its Paint handler can read it. The only real differences between windows are the size and the layout flag.

So I'll put a static factory next to PaintGradient in frmSetup. It takes the size and the flag and returns the anchored, positioned panel. Its Paint handler is a lambda that captures the panel and the flag. That lets me drop the per-form handlers. In frmMessageBox I can pass the flag into InitializeComponent and remove the field. The flag is now captured when the panel is built, so Controller.UseSelvodexLayout must already be set by the time InitializeComponent runs. I believe it is, since it is fixed by the Controller's constructor, but that still needs a check. A test should open the setup window and a message box and confirm that both build and answer correctly.